The three static lookup builders in the office-management status helpers (GetStatus, Dm_Status and Dm_Meeting_Type) all call their local table `dataTable`. That generic name says nothing about what the table holds. It is also easy to confuse with the `DataTable` type when reading or searching. I'd like each local to say what it holds: the status lookup for the two status methods and the meeting-type lookup for the meeting one. This is a readability cleanup only. Returned tables, table names, column names, row contents, primary keys, accepted-changes state and localization keys must all stay exactly as they are.

Each of the three methods builds an in-memory DataTable, fills it with fixed rows and returns it. GetStatus creates a table named "Status" with StatusId and StatusName columns and adds nine rows, where "Wait_01" and "Complete_06" are deliberately different from their display names. It then calls AcceptChanges so the rows count as Unchanged, sets StatusId as the primary key and returns the table. Dm_Status builds "Dm_Status" with Id and Name columns and two rows, Public and Hide. Dm_Meeting_Type builds "Dm_Meeting_Type" and adds five rows whose names are localized.

The only thing wrong is the name of the local variable. `dataTable` differs from the type `DataTable` only by case, and it appears in every method. That makes the code tiresome to read and skim. I will rename it to `statusTable` in GetStatus and Dm_Status, and to `meetingTypeTable` in Dm_Meeting_Type. Both names describe the contents. Reusing `statusTable` in two methods is fine because each is a separate local scope, and both tables really are status lookups.

I considered a few alternatives. I could switch the row building to the `Rows.Add(params object[])` style that Dm_Status already uses. I could merge the duplicated NewRow blocks in GetStatus into a helper. I could also rename the column variables. I am rejecting all of them for now. Each would widen the change past a pure rename, and the existing comments explain details that a refactor could blur: the id/name mismatch and why AcceptChanges is called. A rename on its own has a mechanical, easily checked effect.

Dm_Meeting_Type needs the most care. Each resource key is built by concatenating the table's TableName with "Name" and the id. Only the C# local is renamed, so the string passed to the DataTable constructor stays "Dm_Meeting_Type". The keys come out the same, for example "Dm_Meeting_TypeNameMeeting_Room", and no resource entry needs to change. Every `dataTable.TableName` reference has to become `meetingTypeTable.TableName`. If one is missed, the code will not compile, because no `dataTable` remains in scope. I also have to make sure I don't touch the constructor arguments "Status" and "Dm_Status", because callers or bindings may look tables up by those names. The variables `dataColumnStatus`, `dataColumnId`, `dataColumnName` and `dr` keep their names. The first two locals in Dm_Status and Dm_Meeting_Type stay unused, as before.

The variables are method locals and the public signatures do not change, so no other file should need editing. A quick search for other `dataTable` locals in this class is still worthwhile so the naming stays consistent, but I won't go beyond these three methods.

For tests, the goal is to lock down unchanged behaviour. GetStatus should return a table named "Status" with nine rows in the current order and the ids "Wait_01" and "Complete_06". GetChanges() on it should return null, and its PrimaryKey should be the single StatusId column. Dm_Status should return two rows whose Id and Name both equal Public and Hide. For Dm_Meeting_Type, a stub resource manager that records the keys it is asked for should see exactly the five "Dm_Meeting_TypeName…" keys, and the returned table should keep the name "Dm_Meeting_Type".